Much of the main UI form's code is hard to read. Simple methods copy a field or property into a throwaway local just to null-check it and call it. Status checks compare enum values against bare integers whose meaning has to be guessed from comments. There is also an unused `using` directive. I want this code tidied so each method says plainly what it does, with the bounds written as named enum members. Behaviour must not change: the same menus show and hide, the same status images apply, and the same messages are posted.

The form repeats one pattern across many small methods. DisposeComponents copies `components` into a local before checking and disposing it. PressPrintScreenKey does the same with `Config`, HideQuickMenu and EnableQuickMenu with `QuickSaveMenuItem` and `QuickLoadMenuItem`, and EnableMouseMenu with `MouseMenuItem`. EnableMouseMenu is also inconsistent: it sets Visible through the local but Enabled through the field. Init and the close handler each declare a local on one line, assign it on the next, and use it once; the full-screen routine puts a new Point into a local it uses once, and CreateQuickMenu declares its item on one line and assigns it on the next. None of these locals adds meaning. They only make the reader check that they hold what their name suggests.

My plan is to use the members directly: null-check the field or property, then call it. These are instance members on a WinForms form, touched on the UI thread, so reading `QuickSaveMenuItem` twice gives the same value as reading it once into a local. The same holds for `Config` and `components`, though I should confirm that `Config` is a plain property or field without side effects before I rely on that. The one-shot locals fold into their use sites. That covers `Assembly.GetExecutingAssembly()` passed straight into the ResourceManager, `new Point(0, 0)` assigned straight to Location, and `Handle.ToPointer()` passed straight into PostMessageA. The message number 18 and the other arguments stay as they are.

The mouse-hide counter needs more care. Today it reads `MouseCursor.HideCnt` once into `count`, tests it, and writes `count - 1`. I would write it as a direct test followed by `HideCnt--`. That reads the member twice and then writes it once. If HideCnt is a field or a simple auto-property, this is equivalent. If its getter or setter does more than that, the two forms could differ, so I need to look at MouseCursor before making this change. The check `HideCnt==0` after the decrement is unchanged.

The status-image methods currently test `(int)status <= 2` and `(int)status <= 1`, and their comments explain that the limits match the three drive images and the two status images. I would compare against the enum members themselves: `EGGLIB_UI_DRIVESTATUS.Write` and `EGGLIB_UI_STATUS.Active`. Enum comparison in C# uses the underlying values, so this is the same test only if Write is 2 and Active is 1. I have to check both enum definitions. If either value is different, or the enums are reordered later, the named form would quietly change which values reach the switch. I keep the comments because they explain why the bounds exist.

After these edits, `System.Runtime.CompilerServices` looks unused. I still need to search the rest of the file for any attribute or helper from that namespace before I remove the directive. The `unsafe` pointer cast in the close handler remains, so the other usings stay. I would not go further, for example by replacing the null checks with the `?.` operator. That depends on which language version the project targets. The explicit `if` keeps this a pure readability change that any compiler in use will accept.

A test should fix behaviour, not shape. HideQuickMenu and EnableQuickMenu should set Visible on both quick menu items and tolerate either one being null. EnableMouseMenu should set both Visible and Enabled. The drive and status image setters should apply images only for values up to the named bounds and leave the icon unchanged above them. The cursor counter should decrement only from non-zero values and trigger hiding exactly when it reaches zero.